If the chat server drops the connection and later comes back, sending the app to the home screen and opening it again does not reliably reconnect it or show messages that arrived in the meantime. Reopening should always restore the connection and deliver pending messages.

The current test covers only the clean case. Alice is connected, Bob posts while she is on the home screen, and reopening shows his message. It never checks what happens when the server has already dropped the connection, which is the state users actually reach after a server restart. My guess is that the resume path only reconnects when leaving the app was what disconnected it. An earlier server-side drop, with "未连接" showing, probably leaves state behind that stops the reconnect on open. I still need to confirm this in the connection code, which has to change along with the test.

I'm rewriting the test to reach that state for real. It stops chat on the server, waits for "未连接", then restarts it. Bob logs in only after the restart and posts before Alice goes home. That means the message has to arrive through whatever the client fetches when it reconnects, not through a live push. The test still asserts that going home drops the connection (LastConnectTime reaches 0 within 10000 ms) and that opening reaches the Dashboard and shows "你好 Alice".